Across the Android controls, local pixel-size variables have names that contradict the dp values they hold. In the expense top item, the variable named for 5dp is really 10dp and the one named for 20dp is really 40dp. Comments even warn readers about the mismatch. This makes the layout code misleading and easy to break when someone tweaks spacing. Each name should reflect the dp value it converts, and the warning comments that only existed to explain the mismatch should go. Rendered sizes, padding and margins must not change at all.

In GenerateTopItem, pix5 holds ConvertDpToPixel(10f). It is used for the main layout's top and bottom padding, the title label's bottom padding and the icon's end margin. pix20 holds ConvertDpToPixel(40f) and serves as both icon width and height, and a comment admits it is "named pix20 but 40dp". pix15 is already correct. The values themselves are fine. Only the names lie, so I am renaming pix5 to pix10 and pix20 to pix40. I am rewording the comment to keep the useful part: the value is used as both width and height.

I am renaming rather than replacing the locals with inline conversions or shared constants. A rename keeps each call site readable and cannot shift any value. It also matches how the sibling controls are being cleaned up: DuplicateExpenseLabel, PolicyLabel and the pill with the radar icon move from pix5/pix10 to pix10/pix20. The badge and thumbnail code go to px4/px5 and dp128, and the header activity goes to pad5. For each rename I have to make sure the new name doesn't collide with an existing local in the same method. In GenerateTopItem no pix10 or pix40 already exists. I also need to catch every use so nothing keeps the old name and compiles against something else. All uses of pix5 and pix20 sit in this method, and the compiler would reject a missed one.

Behaviour stays identical. Every SetPadding, SetMargins and LayoutParams call receives exactly the same pixel values as before. No test is needed beyond a build. If screenshot or layout tests exist, they should still show a 40dp square icon with a 10dp end margin and 10dp/15dp padding.